When a report's column or row definitions include a list-producing child anywhere other than first position, the source list built next to the expanded columns or rows gets out of step with them, so entries map to the wrong definitions. Separately, extension rows whose clone comes back null, or rows without extension IDs, crash report calculation. Both cases should work without errors.

When expanding columns, if a child turns out to be a List<ReportColumn>, the code appends it to retColumns and then calls srcList.AddRange(retColumns). As the existing comment says, that adds the whole accumulated list, not just the new batch, so srcList matches retColumns only when the list child comes first. Any earlier children get duplicated and every later index shifts. The row expansion has the same flaw with retRows. The fix is to add cs in both places so srcList grows in step with retColumns and retRows. I'll rewrite the column comment to say the lists now stay parallel whatever the position. A test should put a list child second or later and check that srcList and retColumns (or retRows) have equal length and that entries pair up by index.

In the total-row extension loop, GetExtRow(ext, rows[i], ext.ExtItem) can return null. The existing comment notes the clone takes ExtItem's filter and may be dropped. The code then dereferences it to set Description, so I'll skip that iteration with continue. Likewise, when gathering extension IIDs, row.RowExtensionIIDList may be null even though row is not, and AddRange would throw. I'll guard it the same way.